A returning player's save can hold fewer parties than the party slot it has chosen, for example one party with the third slot selected. Nothing checks what happens when such a player taps through the title and logs in. The title could throw, get stuck before the castle, or keep pointing at a slot with no party behind it. We want a test that covers this: the player reaches the castle with no exceptions, and the chosen party falls back to the first one. Login is the first thing every returning player sees.

The title tests already drive the real startup path. They start a stubbed game server, point GAME_SERVER_URL at it, build the CommonSet, TitleMaster and AddTitle levels from the PlayerLoop.LevelLoading hook, then pump PlayerLoop.RunFrame until the flow reaches the state under test. What they do not cover is a returning player whose saved selectedUnitID points past the end of unitDataArray. That state is plausible: a save written after parties were removed, or by an older build with a different party count. Code that indexes the party array with the selected ID would fail on it.

I am not changing production code here; I am pinning down behaviour. The test should say what must hold, not where the guard lives. So the assertions are end-to-end: PlayerLoop.ExceptionCount stays 0, clsGameMaster reaches eGameMasterMode.Castle, and selectedUnitID ends up 0. I would rather catch a swallowed exception inside the loop than rely on the mode alone. The loop might still limp to the castle after logging an index error.

The setup has to make the player look registered from an earlier run. I sign up directly against the stub store under its lock, using a fresh uuid, and keep the returned playerId. Going through the UI signup would test a different path and would not leave the slot mismatch in the save. Then I create new save data, write the uuid and player ID into SystemDataManager, and give the player data manager a one-element unitDataArray with selectedUnitID 2. I save it to disk. After that I forget the clsCommonSystem singleton and clear GlobalData's playerLogin, so the run re-reads the save instead of reusing in-memory state from an earlier test.

For the scenes I reuse BuildCommonSet and build the title objects the flow touches. Those are the caution, agreement and touch blocker on TitleMainManager, plus the tap, loading, first-select, transfer button and version label on TitleDispController. I keep a handle on the TouchSencer child so the test can send OnClickButton with it. The first pump runs up to 1000 frames until the display reaches eTap, and I assert the manager's state is eTitle there. The second pump runs up to 2000 frames, covering master data, login and the player-data download, until the castle mode appears. The handler is unhooked in a finally so a failure cannot leak into later tests. I also reset Version.IsApplying and IsOutdated so the version check passes straight through.

One edge case needs attention. After login the player's data comes back over HTTP and probably overwrites the local party state. So the final selectedUnitID might reflect the server's view rather than a fix of the stale local value. Either way the visible outcome should be the same: the first party is chosen. The assertion on 0 therefore describes what the player sees, not which component corrected it. I still need to confirm which one it is before relying on that.

If the test fails, the fix belongs where the selected party is resolved after the player's data loads. That code should clamp an out-of-range selection to the first party rather than index blindly. I would make that change in that spot, not special-case the title.